The blink-sync and LED-toggling code in the discovered-controller display has some small untidiness worth cleaning up. Where the display brings its blink state in line with the controller, each branch declares a throwaway `EventArgs` local only to pass it straight into `cmdBlink_Click`. Several lines that set `picLED.Image` to the green or yellow LED resource end in a doubled semicolon. Neither changes behaviour, but both make the code look careless and draw a reader's eye for no reason. I'd like these spots tidied so they read cleanly, with no change in what the panel does.

Right now, when `cntrlr.BlinkState` and the local `blinking` flag disagree, two separate branches each declare a local `ea` of type `EventArgs`. They use it once to call `cmdBlink_Click`, which raises ON or OFF through `OnBlinkCommand` and swaps the LED image. The locals add nothing, and the identical name in two sibling blocks looks like something meaningful. Separately, the off branch of the blink handler and both arms of the Green/Yellow toggle assign `picLED.Image` from the `ComponentResourceManager` with a trailing `;;`. The compiler accepts that as an empty statement, but it reads like a typo.

I'm keeping this purely cosmetic. I'll construct the `EventArgs` inline in the `cmdBlink_Click` call and drop the extra semicolons. I could pass `EventArgs.Empty` instead of allocating a new instance. That's probably fine, but I'm sticking with `new EventArgs()` so the argument stays exactly as before, in case anything downstream compares or inspects it. That still needs a look before switching. I'm also leaving alone the resource manager that each toggle branch rebuilds and the string-based `LEDPicState`, since refactoring those goes beyond a tidy-up.

There are no edge cases to weigh: the calls, their order, the resource keys "Green_LED" and "Yellow_LED", and the state assignments (`LEDPicState`, `blinking`, `displayedController.BlinkState`) all stay the same. No other file needs to change. If there's a test, it should pin down the existing behaviour. A controller that starts blinking while the panel is idle should produce an ON command. A controller that stops blinking while the panel flashes should produce OFF and a green LED. Toggling should alternate between the Green and Yellow states.